In the OFX response writer, the loops that emit bank mail transaction responses and bank mail sync responses name their loop variable `bill`, apparently copied from the bill-payment loops. This misleads anyone reading the serialization code. Give the variables names that match what each loop iterates over.

The writer walks over `bankMailTransactionResponses` and writes each item with `WriteTransactionResponseXml(writer, "BANKMAILTRNRS")`. It then walks over `bankMailSyncResponses` and writes each with `WriteResponseXml(writer, "BANKMAILSYNCRS")`. Both loops call their element `bill`, even though the items are a `BankMailTransactionResponse` and a `BankMailSyncResponse`, not bill objects. Behaviour is correct. The name just suggests the wrong domain, which makes it easy to misread or to copy the mistake into new blocks.

I'm renaming them to `mailResponse` and `mailSyncResponse`. Distinct names keep the two loops apart. A generic name like `item` would be less helpful when skimming a long chain of similar blocks. The change stays within the two loops, so the null and count guards, the method calls and the tag strings stay as they are. Nearby loops probably reuse `bill` the same way and are worth a look. No new test is needed, but existing serialization tests should still produce the same BANKMAILTRNRS and BANKMAILSYNCRS output.